The Bluetooth console link can't be brought up. Its power-up and initialisation both throw "not implemented" (issue 5), so the float never powers the link on COM4 and never opens the port. Engineering lines meant for the Bluetooth console go nowhere. The link should power on and open so those lines reach the console.

Today BTConsole's powerUp and init both throw NotImplementedException("issue 5"). The class already holds a SerialPort field and a lock, and IsOpen checks that the port exists and is open. So all I need is to switch the link's power on and open the port. Power belongs to the motherboard, so powerUp just asks MotherBoard.Instance.EnableChannelPower for the BtConsole channel. I still need to check that the channel name exists in MotherBoard.ChannelNames and maps to channel 3. For init I open COM4 at 115200 8N1, and I make port name and baud public constants as the CTD and GPS classes do.

The link only sends. The console on the far end does the reading, so init never reads and needs no receive handler. Init may run more than once, so it takes _lock, closes any port it finds open, and then builds a fresh one. A test should check that calling init twice leaves IsOpen true without error, and that powerUp no longer throws. It should also check that lines written after init go out on the link.